Some local variable names in NetDiagnostics say the wrong thing about their contents. One is called completedFailure but holds whichever loop finished first. Another is called firstIpAddress but holds every IPv4 address. They should be renamed so readers aren't misled, with no change in behaviour.

Two names in NetDiagnostics misdescribe their values. After Task.WhenAny(pollingLoop, receiveLoop), the result is named completedFailure, but it is just the first task to finish, and it might not have failed at all. The code awaits it inside a try that catches OperationCanceledException. So firstCompleted fits better. In the interface loop, firstIpAddress holds a list of every InterNetwork unicast address on the interface. Only the later Take(1) reduces it to the first one. So ipv4Addresses describes the list, and the Take(1) stays where the "first" selection really happens.

This is a naming cleanup only, part of a wider pass that also fixes the misspelled explictBeta and the numbered column fields elsewhere. Both variables are locals, so no other code should be affected. Behaviour stays the same. The same task is still awaited, and _localAddresses still gets at most one IPv4 address per interface. No new test is needed beyond the existing ones still passing and the build succeeding.